The cooling export produces wrong or broken data in three spots. First, the distribution expenditure number is multiplied by the same factor that is applied to the heat loss, so it is distorted. Second, every storage entry gets Index 1 no matter how many cooling generation units carry storage, which makes the indices clash. Third, the export fails outright when a generator's energy source name doesn't resolve to a known energy source. The export should produce correct, distinct and robust values.

Right now the non-residential distribution entry sets ExpenditureNumber to dc.ExpenditureNumbers.e_d.fe times this.fdz, the same factor that scales HeatLoss. HeatLoss is an energy quantity, so the factor makes sense there. An expenditure number is a dimensionless ratio, and scaling it is wrong. I'll drop the multiplication only for ExpenditureNumber and leave HeatLoss exactly as it is.

For storage, iStoragePart is declared inside the foreach over this.fdy.UnitCooling.Values, so it goes back to 1 on every unit. Each storage entry then ends up with Index 1, and the current comment even says so. I'll move the declaration up beside iCouplingPart and iGenerationPart, before the loop, so the count keeps running across units. A storage entry stays tied to its generation unit through iCouplingPart. I still need to check that iStoragePart is incremented where the storage is built, in the part of the body below. If it isn't, the index still won't advance. I'll also rewrite the comment so it describes the new behaviour.

The energy carrier is read with GetEnergySource(cgc.strEnergySource).strName once the string is non-null. If the lookup returns null, that access throws. I'll add a null check on the lookup result and fall back to null, like the existing branch. This calls the lookup twice. A local variable would avoid that, but the object-initializer style here makes the inline guard the smaller edit. Tests should cover these cases. Two units that both have storage should yield indices 1 and 2. An unknown energy source should give a null EnergyCarrier and no exception. A distribution with fdz other than 1 should report the unscaled expenditure number.